In the property grid under Mono, the enabler attributes misbehave. An item's model parts do not follow its base item's model type; an item whose base item has model type 0 should show one model part row, not several. A conversation link that should hide rows breaks when some of the rows it names are never shown in the grid. Both should work, and the grid test should cover them.

The 2DA-based enabler looks up its enabling property by its localized property name for the wrapped object's type, through OEILocalization. The grid's descriptors are probably found by their own property name, though, with the localized text only used for display. So the lookup comes back null, the enabler never reads the base item's model type, and every model part row stays visible. The fix is to look the property up by EnablingProperty itself. That also drops the need for the DaltaVex.UI reference. The list enabler has a different bug. It fills cPropertiesToHide from PropertiesToEnable without checking whether each descriptor is actually among cAllProperties, and without skipping one it has already added. Per the comment going into that code, a hidden or twice-listed row leaves too few places in the array that is built after it. The guard needs to accept a descriptor only when it is shown and not already in the array. A link names Conditions and Actions, which the grid never shows, so it hits this case.

In the test, the tree check stays as it is. I add an NWN2ItemBlueprint and expect "Model Part1" but not "Model Part2", since model type 0 means one part. I also add an NWN2ConversationConnector with Link set, and check that "Camera Info" is hidden and nothing throws. I update the test's summary to mention both behaviours.